When I preview a weapon that is equipped in a loadout other than the favourite one, the camo and attachment screens read from the favourite loadout, and picking a camo writes into it. The screens should read and change the loadout that actually holds the weapon being previewed.

Right now `Attachments` always reads `Arsenal.FavoriteLoadout` at the weapon's `LoadoutSlotType`. If the previewed weapon sits in another loadout, the item there is not `Weapon`, so the list comes back empty. The camo window's `Equip` has the same problem: it passes `FavoriteLoadoutIndex` to `TryEquipCamo`. I want one place that works out which loadout holds the weapon. That logic goes on `User` as a `Loadout` property. It checks the favourite first, then indices 0, 1 and 2, using `IsItemEquipped`. If the weapon is not equipped anywhere, it falls back to the favourite. Checking the favourite first keeps today's behaviour whenever the weapon is there. The fallback means the item check in `Attachments` still returns an empty list when nothing matches.

`Equip` then uses `User.Loadout` and goes through `EquipAttachment`, guarded by `HasItem`. The camo window's `Show` should set up the weapon view from `User.Weapon` rather than leaving that to callers. Tests should set `PreviewWeaponOpener.Target` before building the window. They should check that picking an owned camo puts it on the weapon and that picking a locked one shows a toast. A case where the weapon sits only in a non-favourite loadout is still worth adding.